The shared base class for request processors in the BLL abstraction layer keeps its database factory in a protected field with the unclear name `va`. Every processor that opens a database context goes through that name, which makes the code hard to read. The field should get a descriptive name, and behaviour must not change.

The base class keeps an IDbFactory in a protected field called `va`, and the public DbFactory property reads and writes that field. The class also passes it to Response.Fail when consumer authentication fails and inside the protected Fail helper. The name says nothing about what the field holds, and because it is protected, derived processors use it directly to call CreateDbContext. I'm renaming it to `_dbFactory`, which matches the underscore style of the other private fields here such as `_consumer` and `_instance`. I'm keeping it a field rather than sending every caller through the DbFactory property, so the change stays a pure rename with no change in behaviour.

Since the field is protected, each derived processor that calls `va.CreateDbContext()` has to be updated at the same time or the build breaks. That includes the viewers, subscription and instance-saving processors. I still need to search the whole project for any other uses of `va`, including ones in unrelated classes. No new test is needed. The build compiling plus the existing processor tests passing should show that nothing changed.